The mouse handler for the drawing canvas is hard to read in two places: the middle-click colour pick and the right-click erase. Their locals have meaningless numbered names such as num149, bitmap12 and graphics23. One variable is even called transparent, though it holds whatever background colour the user chose. This makes the grid-line check and the erase logic hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same picked colour, same grid-line skipping, same erase result.

The middle-button branch copies drawPictureBox.Image into a bitmap. It computes the box width divided by workSize_Width and the box height divided by workSize_Height. It then walks two loops. The first starts at that width quotient and steps by dotSize_Width up to the box width, counting iterations. If the count is still below workSize_Width and the position equals e.X, it disposes the copy and returns. The second loop does the same vertically with e.Y. If neither loop hits, it reads the pixel under the cursor from the screen copy, assigns it to foreColorPanel.BackColor, calls DrawPatternPanel and disposes the copy. None of that intent comes through when the values are num149 through num154 and color11.

The right-button branch has the same problem in a more misleading form. After SaveCurrentImage it stores backColorPanel.BackColor in a local named transparent, then immediately compares transparent with Color.Transparent. That reads like a tautology, but it is really a check on whether the user's background colour is transparent. For an opaque colour it fills a dotSize_Width by dotSize_Height bitmap with that colour and draws it onto a copy of the screen at cellX + 1, cellY + 1, shrunk by one. It then sets the matching pixel in the selectPictureBox image. For a transparent colour it only sets the pixel. I'm renaming that local to backColor. The brush, the small bitmap and the two Graphics objects get names tied to their roles: backBrush, backBMP, backGraphics and drawGraphics. In the middle-click code, the width and height quotients become cellWidth and cellHeight, the loop positions lineX and lineY, the counters column and row, and the sampled colour pickedColor.

I'm keeping this to renames, plus dropping the pointless parentheses around the Dispose calls. I'm not restructuring anything. The code invites more: the two grid-line loops are near duplicates, and both erase branches end with the same SetPixel call, which could be hoisted. But merging them changes the shape of code whose pixel offsets are fiddly, and I want a change that can be reviewed by reading names alone. The first loop also starts at cellWidth but advances by dotSize_Width. I'm leaving that arithmetic exactly as written, with the existing comments, and it may deserve its own look later.

The real risk in a rename inside a long handler is a clash. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope of the same method. So I need to check that column, row, backColor, pickedColor, screenBMP and the others aren't already declared elsewhere in this handler. The compiler will flag any clash. Shadowing a field is legal, so I should also make sure none of these names hides a field the branch actually means to use. backColorPanel and drawBMP are still used by their existing names.

Nothing outside these two branches needs to change. The drawBMP field, the picture boxes, cellX, cellY, dotX, dotY and the cursor position fields are all referenced exactly as before.

Testing should pin down unchanged behaviour. A middle click exactly on a grid line leaves the foreground colour alone. A middle click inside a cell picks the colour as displayed on screen. A right click with an opaque background colour paints the cell inside its grid lines and writes that colour into the underlying pixel. A right click with a transparent background writes a transparent pixel and leaves the refresh to SelectToDraw. Besides those checks, a clean build is the main evidence the renames are correct.